The splash screen script keeps its GUI rectangle in a loosely typed field. Every GUILayout area call therefore has to cast it back to a Rect. That hides the real type, and a wrong assignment would only fail at runtime. The field should be typed as what it holds, so the compiler checks it and the GUI calls read cleanly.

In SplashScreen, `_guiRect` is declared as `object`, yet it is only ever assigned `new Rect(...)`. Each `GUILayout.BeginArea` call then unboxes it with `(Rect) _guiRect`. Because Rect is a struct, every assignment boxes it and every cast unboxes it. The compiler also cannot catch a non-Rect value being stored there. Declaring the field as `Rect` removes both the boxing and the casts. The rectangles, and what gets drawn in them, stay exactly the same: the instructions area at 7,7 and the countdown area in the top right.

The same loose typing probably appears elsewhere in the project, so I am tidying it alongside this. MouseOrbit has `_guiRect` and `startTime` declared as `object`, and RendererToggle and TorchToggle use redundant casts on `renderer` and `light`. Those get the same treatment. No behaviour should change, so the check is that it compiles and the splash layout renders as before.